The inactivity timer in this WordBird gameplay round is paused in several places: once right after the inactivity state is set, when each narrator prompt sequence finishes, and when a prompt sequence is cancelled. Each of those pauses calls the shared inactivity service's PauseTimer with no argument. That service now expects callers to say explicitly how the timer is paused. The round should keep pausing the timer at every one of those points, in one consistent way that fits the updated service, so that inactivity hints time out as intended. The file's unused imports should also be cleaned up.

At the moment this round calls `_inactivityService.PauseTimer()` with no arguments in three kinds of places. The first is right after `CheckAndSetInactivityState()`, just before the loop over `_draggableTiles`. The second is the final resolvable of each cancelable VO sequence: the empty-tray hint, the "Here" sequences, the tap-the-checkmark sequence, and the drag-to-box sequences. The third is every `CancelRequested` handler on `_cancelableVoSequence` and on `_wafb2CancelablePromise`. The intent is the same in all of them: once a prompt has played or been cut short, the round stops the inactivity clock. It leaves resuming to the inactivity service.

The need comes from the shared inactivity service. Its pause call is probably moving to a form that takes a boolean, so callers must now state which pause behaviour they want. I can't tell from this round alone exactly what `true` selects, and I should check the service before committing. Since every call site here has the same purpose, they should all pass the same value. From the round's point of view, `true` looks like the one that keeps today's behaviour.

I could give the service a default parameter, or wrap the call in a small helper on the round or its base class. A default would hide the choice, and that is the opposite of what the service change seems to want. A helper would add indirection over a single line. Passing `true` at each call site is mechanical, keeps every site readable on its own, and matches what the other rounds are probably doing as they get updated. I'll still check `WordBirdRoundBase` and the sibling rounds so the value is consistent across the game.

The completion and cancel paths both pause the timer, and both can run for the same sequence. The inline comment in the "Here" block already notes that `_wafb2CancelablePromise` can be resolved a second time. So the service has to accept a repeated pause with the flag without side effects, such as stacking pauses that then need matching resumes. I need to confirm that in the service. The first pause site, right after the state is set, deserves the same scrutiny. The comment there notes that the tile loop that follows dereferences each tile without the null check that the tray loop and `ForceEnd` use. I'm not changing that loop as part of this work, but it belongs on my review list: the service change has nothing to do with it, and leaving it alone doesn't make it correct.

Two `using` directives, `WordBirdTwo.Services` and `Ui.Services.Interfaces`, look unused once the inactivity type resolves through the namespaces already imported. I'll drop them and let the compiler confirm that nothing else in the file depended on them. Other files in the same effort are getting a similar import cleanup, so this fits in.

A test should drive each prompt sequence both to completion and through `RequestCancel`, for example via `ForceEnd` while a sequence is pending. After each path, the inactivity timer should be paused with the flag set, and pausing twice should behave like pausing once. It should also check that the inactivity state still gets set before the first pause, so the feedback callback sees the right state once the timer is resumed.